The designer's attribute ID and category ID properties each check their own range inline against the 32-bit unsigned bounds. They should follow the same validity rule as the rest of the Alarms and Events code, so the designer cannot accept or reject IDs differently from the library.

Right now the `AttributeId` and `CategoryId` setters each test whether `value` is below `System.UInt32.MinValue` or above `System.UInt32.MaxValue`. If so, they throw `ArgumentOutOfRangeException` with parameter name "value". That rule is copied into the setters. If the library's idea of a valid attribute or category ID ever changes, these checks drift apart quietly. The comparison is also hard to read, and I can't tell from these lines alone how much it actually rejects. I'll point both setters at `AEUtilities.IsValidAttributeId` and `AEUtilities.IsValidCategoryId`, so the designer and the runtime share one definition. I'll keep separate predicates rather than one shared "is a uint" helper, because the two IDs may not always have the same rule.

The exception type and parameter name stay the same, so callers see no change apart from the rule now coming from one place. I still need to confirm that those helpers exist with matching semantics and to look for other inline copies of the same check. Tests should cover both setters. Each should accept the bounds the helpers define, and just outside them should throw `ArgumentOutOfRangeException` naming "value".